The brake test's unit resolution no longer fits the reworked settings enums. The weight, brake force, pressure, pedal force and deceleration unit setting types now name their automatic entry in lowercase, and the brake test code still uses the old name, so it does not build. The behaviour must stay as it is. When a unit setting is automatic, the brake test takes the unit the device reports. Otherwise the setting picks the unit directly. Operators must keep seeing the units they chose, and automatic must still defer to the device.

The method that fills the units structure for the brake test makes the same decision five times. For each of weight, brake force, pressure, pedal force and deceleration, it compares the matching setting on Core.AppControl.CoreControl.appControl.Settings (UnitW, UnitBF, UnitP, UnitPF, UnitD) with the automatic entry of its enum. If they match, it takes the UnitID of the device-side unit object. If not, it casts the setting minus 1 to a ushort. It then writes the result back to that object's UnitID. Brake force has an extra branch between its check and its write-back. The only thing that has to move is the name of the automatic member in each comparison, which is now auto instead of Auto.

The settings store now keeps enums as JSON by name. My guess is that the enum members were renamed so their names match text that is already stored, or text other parts of the system expect, but I have not confirmed that. I could instead keep Auto and map the name at serialization time. That decision belongs to the settings code, though, not to the brake test. Here I follow the enums as they are now and keep the logic the same.

The minus-1 mapping only holds if auto is still the first entry of each enum, and the comment above the block relies on that. I need to check that the rename did not reorder or add entries in any of the five enums. If it did, every non-automatic unit would be off by one without any error. I also have to search the rest of the solution for other uses of the old Auto name on these enum types, such as settings pages, converters and pickers, because each of those will fail to build the same way.

A test should use the in-memory TSettings from the brake test fakes, running in the collection that is not parallelised, since it sets CoreControl.appControl. With a unit setting on auto, the result should equal the UnitID the device reported. With a concrete entry, the result should equal that entry's value minus 1. One case per unit type would catch a mix-up between enums. A round trip through the store should show that auto is written and read back as the automatic entry.